The doubling game keeps its multiplier in a short, but nothing stops a player from doubling it past what a short can hold. That overflow would produce a wrong payout. Doubling should be refused once another doubling would not fit, and payouts at the largest allowed multiplier must stay correct.

Today canDouble in Poker checks the state and, once doubling has started, whether deckPos has reached the card limit (52 by colour, DOUBLE_CARDS otherwise). It never looks at data.multiplier. Because the multiplier doubles from 1 and is a short, doubling 16384 would overflow. I would rather add a guard that refuses when the multiplier exceeds short.MaxValue / 2 than widen the field. The data layout is probably relied on elsewhere, so changing its type needs a separate look. With that bound, 8192 can still be doubled to 16384, but 16384 cannot be doubled again.

The existing test fixes the multiplier at 1, so it would not notice a payout that ignores the multiplier. I will add a multiplier parameter and a case with 8192 over 14 cards. The expected credit becomes 2 × multiplier × 20, computed in uint so the arithmetic does not wrap. It is probably also worth pinning down that canDouble returns 0 at 16384.